The Windows API declarations this program uses from kernel32 are scattered across modules. Each module keeps its own private copy, so the same calls can end up declared several times with signatures that drift apart. I want each of these functions declared once, in one place every module can use, while process launching and waiting keep working as they do now.

Module3 privately declares OpenProcess, GetExitCodeProcess, CloseHandle, CreateProcess (bound to CreateProcessA) and WaitForSingleObject. Because they are Private, only Module3 can call them, and any other module that needs the same calls has to declare its own copy. Module1 does the same for the profile-string functions, but declares GetLocalTime and Sleep Public. I will remove the local copies here so that Module3's calls resolve to one shared declaration. Keeping per-module Private copies would avoid ambiguity, but it leaves the duplication in place. Moving the declarations to one shared place, probably a single module, fixes that.

The STARTUPINFO and PROCESS_INFORMATION structures stay in Module3. The shared CreateProcess declaration has to accept exactly these types by reference, or they need to move alongside it; that still needs a look. Module3 presumably uses these calls in a launch-and-wait routine. Its argument types must match the shared signatures, including the handle and exit-code parameters declared as Integer today, or the build will break. Only one declaration per name can be visible, or calls become ambiguous. A test should check that the project builds, and that starting a child process, waiting for it and reading its exit code behave as before.